Retrying a drawing whose first read failed, for example because the file was missing and has since been added, does not bring its results in. The retry can succeed while the drawing and its references still don't appear in the files to edit or in the reference list. A successful retry should show exactly what a first successful read shows.

When a process finishes, the continuation unsubscribes from it and sets CurrentProcess to null. It then adds the process to DoneQueue only if it isn't already there, and removes it from ToDoQueue, relying on that removal's CollectionChanged to start the next item. This causes two problems for a retried process. First, it already sits in DoneQueue from its failed run, so the Contains check skips the add, and whatever reacts to DoneQueue additions never collects the new results. Second, CurrentProcess is cleared while the finished process is still in ToDoQueue, so a process start in that gap could probably pick it up again.

I will always remove the process from DoneQueue and add it back, so every completion raises an add. I will remove the process from ToDoQueue while it is still current, then clear CurrentProcess. Once CurrentProcess is cleared, I will call ProcessNext directly, because the removal's notification now fires while a process is still current and probably won't start anything. The doc comment on the ToDoQueue_CollectionChanged method has to say this. The test should retry a failed read after writing the missing drawing. It should check that the retry reports Success, that FilesToEdit includes the drawing exactly once and in order, and that the drawing's new reference appears among the xrefs.